The hand-maintained Android binding code for the Zebra SDK is inconsistent in naming and declarations. In the TcpConnectionReestablisher constructor, the stackalloc'd JNI argument buffer is called `__ret`, which in the rest of the bindings means a method's return value, while argument buffers are called `__args`. Other binding files have matching inconsistencies. We want the bindings to follow one convention throughout: argument arrays as `__args`, results as `__ret`, and no redundant or misleading modifiers or interface lists. Runtime behavior must not change. The goal is code that reads predictably and is easier to review and maintain.

Right now the TcpConnectionReestablisher constructor that takes a Connection and a long allocates a two-element JValue buffer on the stack, fills it with p0 and p1, and calls the JNIEnv create-instance methods with it. There are two paths. A subclass goes through StartCreateInstance with GetType() and the signature string. The exact type resolves id_ctor_Lcom_zebra_sdk_comm_Connection_J against class_ref. Both paths pass a buffer named `__ret`. That is misleading, because elsewhere `__ret` means the value a method returns. In the discovery helper methods, the argument buffer is already `__args` and the return value is `__rsval`.

The fix is a pure rename inside this constructor: `__ret` becomes `__args` at its declaration and at all four uses across both create-instance paths. I am not restructuring anything. Buffer size, JValue construction order, signature strings, method-ID caching and the finally block with GC.KeepAlive(p0) all stay as they are. A broader refactor, such as sharing a helper between the two paths, would blur the change and add risk in code that talks directly to JNI.

Other files need the same treatment. `__rsval` becomes `__ret`, and one declare-then-assign pair is folded into a single initialization. The needless `new` modifier comes off the static GetObject methods on the invoker types. The explicit IJavaObject and IDisposable entries come out of interface lists on classes that already derive from Java.Lang.Object, which probably provides them already. I still need to confirm that removing `new` causes no hiding warnings or conflicts in any base type. There is no new behavior to test. The check is that the project builds cleanly and that constructing TcpConnectionReestablisher through both the direct path and a subclass path still creates the Java instance.